Progress should survive closing the app, not only pausing. If a player resumes a puzzle, types more letters and plays on, then quits, reopening the puzzle should show those letters and the extra playing time. Otherwise recent work is lost.

The resume test now types "CA", waits 5, pauses and reads the time with SavedTime(). It then resets the player, reopens pack 1, puzzle 1 and checks that the board shows "C A ." and that the saved time is at least the paused time. That only proves the pause path. Nothing checks what happens when the player resumes, keeps going and then closes the app. That is the case where unsaved letters and time are most likely lost. I want the test to resume, type "T", wait 2 and quit before the reset.

After quitting, I don't trust the SavedTime() helper to reflect the stored game. So I capture Context.GameManager and the current PuzzleMetadata first. Then I read the stored time directly with LoadUserGame(LoadAcrossPuzzle(puzzle)). The test should check that this time is at least the paused time plus 2000 ms. It should also check that the reopened board shows "C A T", with the selection line updated to where the cursor ends after the third letter. The save-on-quit behaviour itself probably lives elsewhere and still needs a look.